Completing a cycle under the per-cycle productive output mode does not behave as intended. The completion path checks a mode value and a record field that do not match the current productivity model. As a result, a repeated cycle completion may not find the record it already wrote. The cycle-completion path should follow the same per-completed-cycle semantics as the rest of the process service.

Right now the cycle-completion branch only runs when run.Procedure.ProductiveOutputMode equals ProductiveOutputMode.This. That name is unclear and does not correspond to any of the modes the other process-service paths check. The recovery path checks PerCompletedCycle, and the run-end path checks PerCompletedRun and FixedQuantityPerCompletion. The duplicate lookup compares record.Sequence against FormatCycleKey(session.CurrentCycleIndex). The other paths now read productivity records through IsCompleted, Outcome and CycleIndex instead of State and Address. So I am switching the guard to ProductiveOutputMode.PerCompletedCycle and matching the existing record on OccurrenceKey.

The intent in the comment stays the same. A record already completed for this cycle is enqueued again, not rebuilt, so a repeated completion cannot write a second record. I still need to check that the code writing new cycle records stores FormatCycleKey's output in OccurrenceKey; otherwise the lookup never hits. Tests should cover two things. First, completing the same cycle twice under PerCompletedCycle leaves a single record and enqueues it. Second, the other modes skip this branch.